Two decoding faults distort acquired data. If an incoming data buffer ends partway through a point, that point is partly recorded and its columns fall out of step. The points decoded before it are also not counted as ready. Separately, the advanced auxiliary channel columns report a reading taken after each point's time instead of the last one taken at or before it. Both should give faithful, aligned data.

In ProcessNewData each point is read field by field straight into the raw lists. For AC modes (usAcqMode 9 or 12) m_RawStatus2 is filled first. When the stream runs out mid-point, ReadUInt16 or a later read throws, and the catch only traces the message. Some lists have then grown by one and others have not, so every later point lands in the wrong columns. Because the exception skips the normal bookkeeping, the complete points before the break are probably also left uncounted. My fix checks the remaining stream length right after usAcqMode is validated: 90 bytes for an AC point and 46 for any other. If less remains, it throws EndOfStreamException before anything is appended. In the catch I call CalculateTotalPoints2 so the earlier points still count. Checking up front is simpler than rolling back partial appends across many lists.

For the aux channels, the loops over m_rawAdvAux1Data and m_rawAdvAux2Data take index y when y>0. The loop probably stops on the first reading past the point's time, so y-1 is the last reading that does not exceed it. The Aux2 loop has the same off-by-one. Tests should pin a point at 1.5 s with aux readings at 0, 1, 2 and 3 s, expecting the 1 s values. They should also cover a DC point followed by a 40-byte AC fragment, which should give one ready point, with the next buffer's segment and elapsed time still aligned.